Three problems in the sprinkler code. When the step between sprinklers is zero or negative, placing sprinklers along a line can hang. The red warning colour is judged on the head H rather than the ground pressure Pt, so sprinklers are marked wrongly. Reading K fails when the element has no typology assigned.

The placement loop runs while dis <= L. It computes each sprinkler point from X1, Y1, dis and alfa. The advance of dis is probably tied to d. If d is zero or negative, dis never grows past L and the loop never ends. I could clamp d or raise an error, but the simplest fix is to add d > 0 to the loop condition. Then a bad step places no sprinklers and does not freeze the app. A test should check that d = 0 returns without hanging, and that L = 10 with passo 4 still gives sprinklers at 4 and 8.

The colouring compares H to Pmin. Pmin is a pressure limit, so the check should use the ground pressure Pt. I'll switch the condition and its comment, and leave the Q < Qmin part as it is. The K getter calls getTipologia().getParameter("Kidr") with no null check, so an element without a typology throws. I'll fall back to getVarD("K") so the stored value is still returned in that case.